Energy refill miscounts elapsed time whenever the saved timestamp and the current time fall in different months. Every month is treated as the same fixed length, so players gain too few or too many units after a month boundary. Elapsed minutes should match the real calendar.

Right now the refill loop in energy builds a yearless minute stamp from Day*1440, Hour*60 and Minute, plus Month*43829. That constant is an average month length. So a month boundary always adds the same amount, whatever the month's real length. From 31 January to 1 February the stamp rises by only 629 minutes instead of 1440. Within one month the error cancels out, but across months it is wrong.

I'll replace the month term with the whole days before the current month, (DayOfYear - Day)*1440. The stamp then becomes the real minute of the year plus one day. This also handles February in leap years, because DayOfYear already counts the extra day. I need to change the old and the now computation the same way, and fix the comment's example: 3 March in a common year gives 90125. The test stamps time1 in January, 12 minutes before the current time of day, with timecount preset to the whole days already granted at 288 units per day. It should pin down exactly two new units and energy going from 5 to 7.